Every caller of SwitchViewPaddingAndBackground has to pass both background resources, even though the GNSS stakeout screens always use the same pair: the normal edit-box drawable when enabled and the custom text colour when disabled. Callers should be able to omit them and get those defaults.

Right now SwitchViewPaddingAndBackground takes two required ints, rsc0 and rsc1. It sets the padding from left, bottom, right and top, then calls SetBackgroundResource with rsc0 when opt is true and rsc1 otherwise. The names say nothing about which resource is used in which state, and the stakeout callers probably all pass the same two values. I'll give the resource parameters default values, Resource.Drawable.editbox_background_normal and Resource.Color.customTextColor. I'll rename them background_enable and background_disable and add a doc comment explaining what the defaults are for. I'm not adding a separate overload because it would duplicate the padding logic. Defaults are allowed here because the Resource fields are compile-time constants.

The parameter order stays the same, so existing positional calls keep working. Any caller using named arguments rsc0 or rsc1 will break, so I still need to search for those. One oddity: a colour resource is passed to SetBackgroundResource. That is allowed on Android, and I'm keeping the existing behaviour. A test should check that opt=true applies the edit-box drawable, opt=false applies the colour, and the default padding of 0, 0, 10, 0 is unchanged.